The DMA profiler test switches DMA on by writing to the shared application settings and then writing them back. A test should not depend on or change user settings. It should enable DMA for the emulated machine only and always leave DMA off when it finishes.

Today Z80DmaHoldsTheCpuForEachByteAndCountsInTheProfilersDmaRow saves Properties.Settings.Default.DMA, sets it to true, and calls Choose(ULA.ModelSpectrum48) inside the try. Probably the machine setup copies that setting into DMA.DMA_enable. In the finally it writes the saved value back to the setting and also to DMA.DMA_enable. So the test reads and writes user configuration, and it leaves DMA.DMA_enable at whatever value the setting held beforehand. I would rather leave the settings object alone and set DMA.DMA_enable = true directly, which is what the DMA setting ends up doing.

The order matters. I call Choose first and enable DMA after it, because machine selection probably resets DMA state from the settings and would undo an earlier assignment. Choose can then sit outside the try: if it throws, DMA has not been enabled yet, so there is nothing to undo. In the finally I set DMA_enable to false rather than to a remembered value, so the other tests start with DMA off. The assertions stay as they are: each DMA byte holds the CPU, and those cycles are counted in the profiler's DMA row.